Entering play mode wipes every non-constant static field to null, singletons included. A finalizer that runs on the last scene's data then finds its singleton missing and fails. Static events should still be emptied, but singletons should stay until Awake and Start set them again.

Today ReloadScripts walks every type and sets every static field to null unless it is a literal. Then it runs the type initializer so the fields start over from their initializers. A singleton field has no initializer; Awake or Start sets it. So after this wipe it stays null until those run. A finalizer of an object from the last scene can run in that gap, dereference the singleton, and fail. Clearing everything is too blunt. The clearing I actually need is for static events, so that handlers from the last session do not pile up. So I clear only fields whose type is assignable to System.Delegate and leave all other statics alone. Awake and Start will overwrite the singletons anyway.

The type initializer still runs afterward. It resets any field that has an initializer, so only fields without one keep their old value. Readonly static fields that are not delegates are no longer nulled first, which seems fine. The doc comment needs updating to describe this. A test should check that a static event has no subscribers after reload, that a singleton field keeps its old instance, and that a field with an initializer is back to its initial value.